The purchase and sales report page shows its heading as "Ürün Bazýnda Alım Satım Raporu", with a wrong character in "Bazında". Users see this misspelled Turkish title at the top of the query form. The heading should read correctly as "Ürün Bazında Alım Satım Raporu".

On page load the code creates the nroAlimSatim query control from NetRaporOnsorgu.ascx and sets its QueryCaption.Text to an h2 heading. In that literal, "Bazýnda" has "ý" where the dotless "ı" belongs. The rest of the string, "Ürün" and "Alım Satım Raporu", already uses the right Turkish letters, so only this one character is wrong. The fix is to correct that literal in place. The ID, ShowExcelOpt and the date defaults for xdeBasTar and xdeBitTar stay as they are.

This file's encoding should be checked so the corrected "ı" is saved and served as intended. Other pages probably have the same "ý" problem and could be searched. A new test runs the report as user "ali" and checks that the page contains "Alım Satım Raporu". That part was already correct, so the test does not cover the fixed word. An assertion on the full "Ürün Bazında" heading would cover it.